Several test classes each carry their own private copies of the same small helpers: building a ServiceManager from a preset of service prefabs, making a service prefab with inspector fields set, comparing vectors within a tolerance, and reading private serialized fields. The copies have already drifted, for example in tolerance and naming. These helpers should live once, where every engine test can use them, so the tests stay consistent and shorter.

In this test file, the `Services` helper builds a ServiceManager over a `ServiceManagerPreset` of prefabs and calls `Initialize`. `Svc<T>` builds a service prefab through `Asset` and `Set`, and `Near` asserts vector closeness with a default tolerance of 0.01. The audio and services tests hold their own `Svc<T>` and a reflection-based field getter, and they wire the preset and manager by hand. MetagameTests already uses the name `Svc<T>` for something else: a `ServiceManager.Get` lookup. That clash is one reason to rename its local helper to `Get<T>` once a shared `Svc<T>` exists. I am moving all of these into the shared EngineTest base as protected statics, along with scene-start and input helpers. Each file then drops its private copy and the `using` it only needed for that copy, here `Obbera.TelbeDex.Services`.

The shared `Near` uses a tighter default of 1e-3 instead of 0.01. Any call in this file that relies on the default may now fail where it passed before, so I still need to check those assertions and pass an explicit tolerance where the values are only approximate. I also need to confirm that no private helper left in this file shadows or collides with the inherited names. The test classes themselves should behave the same, so the existing tests staying green is the check that matters.